Marking a surface texture symbol as the sheet's length symbol wipes the value it already carries, so re-marking the current symbol loses its length. Also, if the fit list window closes while it is opening, the command never learns it closed. Both should behave reliably.

When a symbol is marked, the loop over oSheet.SurfaceTextureSymbols clears the GDK_SFTSymbolLaenge attribute on every symbol on the sheet, including the selected one. Any value the selected symbol already held is dropped before it is marked again. The comment only ever meant the other symbols, so the loop should skip the symbol that equals oSelObj. I compare with (object) reference equality, which probably holds for the same COM wrapper returned by the selection and by the collection. That still needs a check, because two different wrappers would fall through and clear the value as before. A test should mark a symbol that has a value, mark it again, and confirm the value survives while other symbols lose their marker.

For frmPassungsliste, the command hooks FormClosed only after Show(). If the form closes during Show, for example while it loads, the handler misses that close. The FormClosing save now runs only when oUnitsOfMeasure is set, which points to exactly such an early close. So I subscribe before calling Show().